The test for a picked profile picture only uses an 800×600 image. That leaves no evidence that a picture of a different size, such as 400×300, is also cropped and shown on the open profile screen. The test should cover both sizes so that behaviour for smaller images is pinned down.

Right now APickedPictureShowsCroppedOnTheOpenProfileScreen writes one temporary PNG from a new Texture2D(800, 600). It points UNIMGPICKER_FILE at that file and checks that the profile screen shows the picture cropped. Because the size is hard-coded, only one case is covered. Any cropping logic that quietly depends on the source being large enough, or on its exact dimensions, would go unnoticed. I would rather parameterise this test than copy its body into a second method. Turning it into an xUnit Theory with InlineData for 800×600 and 400×300 keeps one body and makes the size the only variable.

The assertions further down the test still need a look. If they compare against figures derived from 800×600, they have to hold for, or be expressed in terms of, width and height. Both cases share the same width:height ratio, so this probably checks that the result does not depend on absolute size. Each run already writes its own Guid-named file, so the two cases do not collide.